Many generated Ebx types spell out the 32-bit FNV seed and multiplier by hand in GetHashCode. Some write the seed as -2128831035 and others as (int)2166136261, and the prime 16777619 is repeated on every field line. This makes the hash bodies noisy and easy to get wrong by a typo. It also hides that all of them use one scheme. The seed and prime should be stated once and shared by every GetHashCode that uses them, and every type must return exactly the same hash values as before.

In this file's GetHashCode, the hash starts at the literal -2128831035, which the comment explains is 2166136261 read as a signed int. The method then folds in fifteen fields, from FalseSignal through Stopping and finally Crouch. Each step multiplies by 16777619 and XORs in the field's GetHashCode, and the comment says the products wrap in the default unchecked context. The same two constants are written out by hand across many sibling types. They appear in two spellings, -2128831035 and (int)2166136261, and some single-field types fold the seed and prime together inside an unchecked expression. Nothing is broken today. The problem is the duplication: one mistyped digit in a long list of repeated lines would quietly change a hash, and a reviewer could not spot it easily.

I want one shared definition with a named seed, FNV1Hash.Init, and a named prime, FNV1Hash.Prime, and every generated GetHashCode should refer to those names. I am keeping the existing multiply-then-XOR shape and the field order rather than moving to HashCode.Combine or a helper that takes a params array. Either of those would change the hash values, and the params array would also allocate on every call. The comment in this method warns that swapping two lines changes the result, so I leave the order exactly as it is and replace only the literals. Init must be an int constant equal to -2128831035, which means the unsigned literal is wrapped once inside the shared definition. Prime must be an int so the multiplication stays in int arithmetic. If Prime were typed as uint or long, every expression would widen to long and could no longer be assigned to the int hash without a cast.

Several other files need the same edit. These include the AI and PhysicsDrivenAnimationEntityBinding hash bodies and the small types that hash only Nav, Hashes or Squadrons. Some of them sit in the Sdk.Ebx namespace rather than FrostySdk.Ebx, so the shared type has to be reachable from both, probably through a using directive or a fully qualified name. The comments that still quote the raw numbers can stay, since they explain where the values come from. For the single-field forms, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is still a constant expression, so it needs the unchecked wrapper to compile, just as the literal version did.

A test should fix the shared constants to -2128831035 and 16777619. It should also check, for a few representative types including this one with known field values, that GetHashCode returns the same value as the earlier hand-written formula. One of those checks should cover a single-field type. A check that equal instances produce equal hashes is also worth keeping.